Some declarations in the quiz scripts have odd runs of spaces between the type or `var` keyword and the name, or before the `=`. The main canvas screens and the quiz app manager are all affected. This makes the code hard to scan and clashes with the surrounding style. Tidy the spacing so these declarations read normally. Behaviour must stay exactly the same.

In MainCanvas, `isCountDown` and `ChangeLanguage` have long runs of spaces between modifier and type. In the question-building loop, `var i`, `var randomNumbers`, `var question` and `var flag` carry huge gaps before the name or before `=`. MainCanvas2 has the same problem around `n`, `imgNumbers` and both `question` locals. QuickQuizAppManager has double spaces in `TimeCount` and `texttype`. This is purely whitespace. Nothing about shuffling, `GenerateUniqueRandomNumbers` calls or language toggling changes.

I'm collapsing each gap to a single space. I'm not reformatting whole files, because wider reflowing would bury the intent and risk touching real code. I'll leave the `flag     =` alignment and the trailing comment columns as they are, since they line up with neighbouring lines on purpose. Other aligned fields such as `ImagePathList` stay too. The only edge case is Japanese comments and the encoding of those lines, so I should make sure my editor keeps them byte-identical apart from spacing. No test can tell the difference. The check is that the project still compiles and a quiz round still deals twenty mixed cards as before.